The camera-config view model, _SiCConfigCCTCamInfoViewModel, and its siblings such as the stack order and patient view models are spread over several source files. Those files define the same members more than once: backing fields, properties, Initialize and the OnUpdate override. The classes are not declared as partial, and the base class is repeated. As a result, the project does not build cleanly, and nobody can tell which copy is in force. Each view model should have every member defined exactly once across its files. Applying a SiSConfigCCTCamInfo update must behave as it does today.

This file holds a part of the camera config view model. It declares its own _volumeLevel field, whose comment notes that it starts as null. It also overrides OnUpdate(SiSConfigCCTCamInfo) to copy every incoming field into properties. Another file also describes itself as the place where OnUpdate copies a SiSConfigCCTCamInfo. That file declares the same class, with a VolumeLevel property backed by _volumeLevel, a CustomSoundText property and an empty Initialize. This file has an empty Initialize too. So the same members are defined in at least two places, and a C# class cannot carry two definitions of one member.

The root cause is that the type is assembled from more than one file without the partial modifier, so each file ended up self-contained. I am going to make the class partial everywhere and keep one owner per member. In this file I remove the _volumeLevel field and the OnUpdate override. In the other file I drop its VolumeLevel property, the CustomSoundText field and property, and its Initialize, and remove the repeated base-class clause from its declaration. I keep the Initialize hook here. The same cleanup applies to _SiCStackOrderInfoViewModel and _SiCPatientViewModel. Their duplicated fields, properties and OnUpdate bodies move to a single part, for example _firstNameError in the patient model and the stack order text and blow-factor fields.

I could instead delete whole files or merge everything into one large file. Splitting by member keeps the generated-looking property blocks separate from the hand-edited update logic, which makes the change smaller to review. Once the dust settles, I still need to check which part now owns VolumeLevel, _volumeLevel, CustomSoundText and the SiSConfigCCTCamInfo OnUpdate. The override must exist exactly once and reference members that still exist somewhere in the class.

The OnUpdate body I am removing has quite specific semantics, and the surviving copy has to match them or the screen will behave differently. HolderID, Wording, CustomSoundPath, CustomSoundText and NominalRecoPath are taken only when they are non-null and not matched by SiSStringTemplates.IsIgnore. The incoming m_Wording goes into WordingCalibration. FlipInfo, Rotate90, Proportion and ISO skip zero. Aperture, ShutterCount, LicenseAvailable, AcquiredImages, InvertColor, IsVisable, IsEnabled, ISORange, RecommendedAperture, PrecalcAcquisitionOn and PrecalcAcquisitionDelay are always overwritten. VolumeLevel goes through UpdateRangeInfo on a target that may still be null. The method ends by calling base.OnUpdate. If the remaining implementation diverges on any of these, I should notice it now rather than ship a silent behaviour change.

The null VolumeLevel target deserves a specific look. UpdateRangeInfo receives the current property value, which starts as null because nothing initializes it. Whichever part ends up owning the field, its starting value should stay the same as today.

For tests, the first gate is simply that the project compiles with each member defined once. After that, I want a test that applies a SiSConfigCCTCamInfo update to a concrete subclass and pins down the field rules. An ignored or null string leaves the old value in place. A zero ISO, FlipInfo, Rotate90 or Proportion leaves the old value in place. ISORange and the precalc settings are overwritten even with zero or false. m_Wording lands in WordingCalibration. A similar check on the stack order and patient models should confirm that PropertyChanged still fires only when a value actually changes.